Saving a recently connected devices tile does not compile against the current DataGuard FilterType: the converter still compares against the members Atlas and Groups. The map check for the map filter and the group lookup for the group filter must work again under the enum's current names.

RecentlyConnectedDevicesWidgetUpdateConverter.Convert guards two lookups by the filter type on UpdateRecentlyConnectedDevicesWidget. It checks the map only when FilterType is Atlas and MapId is non-null. It asks _nVisionGroupsService.GetGroup only when FilterType is Groups and GroupType has a length greater than zero. The DataGuard FilterType enum now names these members Map and Group, so the old references no longer resolve. RecentFileOperationsWidgetUpdateConverter has the identical pattern and needs the same fix, and I'll keep the two converters in step.

I only swap the member names. I'm not mapping old names to new ones, because the conditions themselves are unchanged. A null MapId still skips the map check, and a null or empty GroupType still skips the group lookup. The comments still say "atlas mode" and "groups mode", which I'll probably reword. Tests should pin down that the Map filter with a MapId triggers the map check, a null MapId passes, and the Group filter with a GroupType calls GetGroup while an empty type does not.